When a refund or profit-refund application arrives with no request body, the endpoint fails with a server error and nothing useful is logged. It should answer like any other bad input, with the "参数错误" message. If it does fail, the failure should still be logged. The same hardening is wanted across the other wallet controllers.

Today both apply actions call request.Data.DeserializeObject directly. A null request therefore throws a NullReferenceException inside the try. The catch then calls LogManager.Exception with request.Data. That throws a second NullReferenceException from inside the catch, so the caller gets an unhandled error and the log entry is never written. The simplest fix is to null-conditionally access request in both places. A null request then yields a null model, which falls into the existing "参数错误" branch, and the catch can always log.

I'm not adding an explicit early null guard because the existing model == null check already covers this case. A separate guard would only duplicate the message. request?.Data only protects against a null request. If request exists but Data is null, the outcome depends on how the DeserializeObject extension handles a null string, and that still needs a look. The same pattern goes into the recharge and audit controllers. A test should post with no body and expect "参数错误" rather than an exception.